Tag field values that come back as 4-byte hex (for example H89ABCDEF) come out of the long-typed integer accessor as negative numbers or throw. Large decimal text throws as well. The accessor should return the true unsigned value for 4-byte hex and accept decimal text up to the full range of long. Passwords and counters should read correctly.

The property is declared long, but today both branches parse as 32-bit signed. The 'H'-prefixed branch uses Convert.ToInt32 with base 16, so any 4-byte hex with the high bit set comes back as a negative number instead of its unsigned value. The decimal branch uses Int32.Parse, so anything above Int32.MaxValue throws. The existing comment even notes that DataLong parses the same text as 64-bit. I'm switching the hex branch to Convert.ToUInt32, which widens to long and keeps four bytes unsigned, and the decimal branch to long.Parse. I'm keeping the hex path at 32 bits rather than going to 64, so hex text longer than eight digits still throws, as it does today. Text with no digits still throws, now from long.Parse, and I'll update that comment to match.

A sibling parser in the same namespace has the same Int32 conversions. I'll change it to ToUInt32 for hex and ToInt64 for decimal so the two agree. The test should append a tag whose COUNT is H89ABCDEF, read it back, and assert that DataInt equals 0x89ABCDEFL rather than a negative value.